When a window derived from BaseForm is finalized instead of disposed, it should leave its owner and the other open windows alone. They belong to the UI thread, and a closed window should not be laid out again when a message box it showed is finalized later.

BaseForm.Dispose currently calls base.Dispose(disposing) whether or not disposing is true. So when the finalizer reaches a form, the Form teardown still runs. It probably detaches the form from its owner and touches owned windows, all from the finalizer's thread. I'll call base.Dispose only in the disposing branch, next to components.Dispose(). I could add finalizer checks in each subclass instead, but BaseForm's Dispose is the one place every form passes through.

A second case comes with it. A message box shown by a form keeps that form as Owner after the form closes. When the box is finalized later, it reaches back into the closed window. Overriding OnFormClosed to set Owner to null on each of the OwnedForms handles this. Clearing Owner while looping is probably fine because OwnedForms likely returns a copy, but I should check.

For tests, a subclass can expose Dispose(false). After calling it, the form's Owner should be unchanged and it should still appear in owner.OwnedForms. A shown dialog that takes ownership of a form in its Shown handler and then closes should leave that form's Owner null.